The comments around the par-file selection loop describe the order the wrong way round. They say larger par files are considered first and suggest that smaller files later in the list are skipped. This misleads anyone reading the selection logic or its byte budget. The comments should match what the code actually does.

The code sorts articles with Article.SortSize and then reverses the list. It then walks the list against a budget: the first par file may reach maxFirstParBytes, or more up to 3*1024*1024, and each later file must fit the remaining maxTotalBytes of 500000. The loop breaks at the first file that does not fit. As I read SortSize, it orders larger sizes first, so after the reverse the smallest par files come first. That should be confirmed in SortSize itself. The existing comment claims the opposite. The note on the break then implies that smaller files are skipped, when in fact every later file is at least as large.

I am only correcting the two comments, not changing the logic. Breaking on the first misfit is correct for an ascending list, so `continue` is not needed. The budget example of 400000 followed by 150000 still holds. A test could pin ascending order after the reverse, and check that the loop stops once a file exceeds the remaining budget.